The projectile scripts no longer build. They compare the skill's integer target-chase value directly against an enum, and they decide whether the caster is the local player using a character-kind enum. Projectiles must compile again and keep choosing tracking and local-player hit handling exactly as before.

Today the projectile picks tracking mode when `m_skillInfo.target_Chase` equals `eTargetChase.eTRACE`, but `target_Chase` holds the raw TARGET_CHASE value from the skill table as an int. The enum-to-int comparison does not compile. I'll keep the enum, whose values follow the table (0 non-tracking, 1 tracking), and cast it to int at the comparison instead of changing the data field's type.

The online hit-gathering branch checks `charUniqID == (ulong)eCharKindID.eCHAR_PC`. I'm replacing that with a literal 0 on the assumption that the local player's ID is 0. I still need to confirm that against where `charUniqID` is assigned.

`ProjectileFreezingBlaze` has the same two checks, except that its target-chase check is against `eTargetChase.eNONETRACE`, and gets the same edits. Other projectiles that send affect codes should probably be reviewed too.

Tests should pin down three cases:
- target_Chase of 1 with a non-self attack target enables chasing.
- 0 or a missing target does not enable chasing.
- An online caster with charUniqID 0 enters the hit-list branch.